After exporting the Excel sheet to PDF, the code opens the file with a one-line try/catch crammed onto a single line with a trailing comment. The same line appears in several report writers, and none of them follow the project's usual brace layout. Split this fallback into the normal multi-line form so it reads like the rest of the code, without changing what it does.

Right now, after ExportAsFixedFormat writes the PDF to dialog1.FileName, a single line does two things. It tries Process.Start on the file, and if that throws a Win32Exception it falls back to xdg-open with the path in quotes. A trailing comment explains that Mono does not open documents by itself. The behaviour is correct. The trouble is that a try, a catch and a comment all packed onto one line are hard to read and hard to step through. Other files also get rid of one-liners, lambdas and LINQ in favour of plain braces, and I'm bringing this spot into line with them.

I'm only laying the code out on more lines. The comment goes above the try. The try and catch blocks each get their own braces, on the lines after their keywords. The exception type, the quoting of the path and the order of the two attempts all stay the same. The twin spots in the other report writers and in offer_open get the same treatment. There is no new behaviour to test. A check would only confirm that the PDF still opens on Windows and that the xdg-open fallback still runs under Mono.